The V6 cheque-task adapters no longer compile against the current host. Every Before/After hook (the cheque action, X and Z reports, pay-in and pay-out) creates its view manager by a fully qualified name under IxteMex.Api.Common, and that name no longer resolves now that the host's view-manager type is in IxteMex.Api. The same problem affects the editable and read-only processors. V6 plugins must still get a working view manager in these hooks, one that forwards progress-bar messages and is disposed afterwards. Without it, the V6 plugin layer cannot ship with the current host.

Each hook in this adapter works the same way today. BeforeDoCheckAction, BeforeZReport, BeforeXReport, AfterDoCheckAction, AfterZReport, AfterXReport, AfterPayIn and AfterPayOut each open a using block around a view manager built from the changeProgressBarMessage callback. They convert the host arguments with ConvertToApi, CashRegisterV6().CreateFrom or UserV6().CreateFrom, and pass that view manager to the wrapped chequeTaskProcessor. All eight hooks name the type as IxteMex.Api.Common.PluginViewManager.

The cause is a namespace move on the host side. The related files point to one clear clue. The V6 button registration sits in namespace IxteMex.Api.V6 and constructs PluginViewManager unqualified, which reaches IxteMex.Api through the enclosing namespaces. The host's view manager therefore probably sits directly in IxteMex.Api now, and the Common-qualified name here points at something that no longer exists. The editable and read-only processor adapters use the same stale name in their BeforePayIn and BeforePayOut overrides, so they need the same correction.

I could drop the qualification and write just PluginViewManager, since this file's namespace, IxteMex.Api.V6.Device.ChequeTaskProcessor, is nested under IxteMex.Api. I'd rather keep it fully qualified as IxteMex.Api.PluginViewManager. IxteMex.Api is crowded now: the notifications provider needs local aliases for IOperationService and IReceiptPrinter, because V10's global contract declares those names in IxteMex.Api as well. An unqualified name that depends on walking up the enclosing namespaces is exactly where a same-named type in a nearer namespace could quietly win. The explicit form also matches the style these files already use and keeps every construction site easy to search for. I'm not adding a using directive or an alias, because a one-token qualification at each site is less indirection than an alias for a single type.

The behaviour must stay the same. Each hook still builds its view manager from the same callback and still disposes it when the block exits, including when the plugin throws. Each hook still passes the same converted arguments to chequeTaskProcessor. BeforeDoCheckAction still captures the result of the plugin call and carries on from it. I'm not touching the conversions or any signatures.

The fix must cover more than this file. The editable and read-only processors need the same correction. The wider move also touches other V6 pieces. The notifications provider needs its V6-specific aliases and fully qualified V6 screen types, the notification service's change-sum stream uses ModelEventArgsBase from IxteMex.Common.MvcFramework, and button registration goes through the AddLegacy collections. Some of the files still to change are outside what I have open. I also still need to check whether anything else in the solution refers to the old Common-qualified name.

A test should check the contract each hook makes with the plugin. The wrapped processor receives a non-null view manager. A progress message the plugin reports through that view manager reaches the changeProgressBarMessage callback the host passed in. The view manager is disposed when the plugin returns normally and also when it throws. A similar check on one BeforePayIn or BeforePayOut override in the editable and read-only processors would catch the same regression there. Beyond that, the main guard is that the V6 adapter project compiles against the current host.